Several public names in the mind-map app are misspelled: AddRelction and RemoveRelction, the paste button MindMap_parste and its click handler, ZoomSzie, AddNoderBorder, and a few others. They make the code harder to read and search. They should be spelled correctly everywhere, and the tests should still drive the same behaviour.

The node class offers AddRelction and RemoveRelction for relation lines. The ribbon has a paste button whose field and Click handler are named MindMap_parste and MindMap_parste_Click. These spellings have spread into the form code and into this test file. The test attaches a relation with child.AddRelction and triggers paste by passing the handler's name as a string to w.Click. I am renaming them to AddRelation, RemoveRelation, MindMap_paste and MindMap_paste_Click. I am also fixing ZoomSize, AddNodeBorder, PasteNode and PasteImage, the hyperlink button, and the equation parameter.

The string "MindMap_parste_Click" needs the most care. The test helper probably finds the handler through reflection by name, so the compiler will not flag a stale string, and the test would fail when it runs. Both test call sites in this file have to follow the rename. The designer wiring, the caller in the mouse handling, and any other string lookups elsewhere in the tests still need a look. The paste test should keep pinning the same behaviour: the root gains a second child whose Mmm is a different instance from the original's.